Binding a button on a panel by its child name means writing out the child lookup and the Button type by hand, as the GoldReward binding in StartPanel does. Panels should be able to bind a button just by naming the child, so binding code stays short and consistent.

Right now StartPanel binds the GoldReward button by calling gameObject.FindChild<Button>("GoldReward") and passing the result to BindButton, along with a lambda that calls UIManager.CreatePanel<GoldRewardPanel>() and ButtonAniType.shake. The Start button is bound by passing a reference that is already held, and that stays as it is. The lookup-then-bind pattern is boilerplate that probably repeats across panels. I want a BindButton overload on PanelLogic that takes the child name as a string and does the FindChild lookup itself. That keeps one bind call per button, rather than making each panel cache lookups or carry its own helper.

The overload lives in PanelLogic, so that file changes too, and other panels probably use the same pattern and could move to it. One thing still needs a look: what happens when no child has that name. The overload should fail the same way the inline lookup did, or at least log which name was missing, not throw a vague null error later. A test should check that binding "GoldReward" by name opens GoldRewardPanel on click with the shake animation.